The geometry helpers in the converters class (IsInsidePolygon, IsOverlap, Intersect) can only be called as plain static methods. New reinforcement and geometry code wants to call them fluently on the polygon's point list or on a line, for example polygon.IsInsidePolygon(point) or line1.Intersect(line2). Make them callable that way and keep existing calls working.

Today IsInsidePolygon takes a List<Point> and a Point, and IsOverlap and Intersect each take two Line values. All three are public static members of a static-style helper class in Ralnelix.Tek.Core.Converters. The reinforcement code now being written works with point lists and Tekla lines and would read more naturally with extension-method calls. I only need to add the this modifier to the first parameter of each method. The class probably already is static and non-nested, which C# requires for extension methods, but I should confirm that before building. Current callers that pass both arguments explicitly keep compiling unchanged, so this choice is cheaper than adding wrapper methods.

The risk is in name resolution. Any other extension method with the same name and receiver type that is in scope through a using directive, for example in the new Utilities namespace, could make a call ambiguous. I should search for clashes. The method bodies stay the same: IsOverlap still builds a Point from line2.Direction and calls IsPointOnLine, and IsInsidePolygon keeps its fewer-than-three-points early return. Tests should check that the extension syntax and the static syntax give identical results, including the degenerate-polygon case.